The Items page in WinPOS.Views does not build, so the item catalogue cannot be opened and tests against it cannot run. Its handlers probably rely on page-level state such as view models, item and category lists, the search timer and query text, and drag and validation flags, but that state is never declared. I want the page to compile and keep that state for its whole lifetime.

Today the class declares only the wpsOP object pool for WPSettingsVM before the Items() constructor calls InitializeComponent. The handlers spread over the page's partial files probably use view models like customersVM, itemsVM and categitemsVM, lists like itemsList, itemsListCtg and categitemspopupList, the current ATHR order, an InputTimer DispatcherTimer, search state such as Query_Text, prevLen and search_time_delay, and flags such as holding and validating. None of these is declared, so the build stops. I could make some of them locals, but the timer, the search text, the drag start point and the flags have to survive from one event to the next. So they become private fields of the page. Query_Text starts as string.Empty and cartflag starts false. The other fields keep their defaults, so the lists and InputTimer are null until something loads or creates them, and every use must happen after that.

Declaring the fields only lets the page compile if the names also match elsewhere. The validation handler has to be named textbox_Validation. The category search has to filter CategItemsPopupListView, not the main list. ASTP needs the CocTrId column. Tests should check that the catalogue query follows the sort setting "10" as it changes, and that categories whose items are all inactive drop out of GetCategItems.